Gradient backgrounds in the filter editor render wrong whenever the target bounds do not start at the origin: the fill is shifted or clipped within the generated image. Separately, sorting filter entries by priority can misorder them for extreme priority values. Both should behave correctly.

The gradient helper creates an image sized to bounds.Width by bounds.Height, but it builds the A6 brush from bounds and fills bounds directly. Those are coordinates in the caller's space, while the bitmap's own space starts at zero. With a non-zero X or Y, the fill rectangle lands partly or wholly outside the image, and the gradient is offset as well. I could translate the graphics transform instead, but the simplest fix is to use a rectangle at 0,0 with the same width and height, an A7, for both the brush and the FillRectangle call. A test should check that the top row of pixels is startColor and the bottom row approaches endColor when the bounds have an offset.

FilterEntryPriorityComparer returns x.Priority minus y.Priority. Assuming Priority is an int, that subtraction overflows for values far apart, such as large positive minus large negative, and flips the sign. CompareTo avoids this with no change in ordering for normal values. A test should sort entries holding int.MinValue and int.MaxValue priorities.